FormHituyoudo carries some awkward leftovers that make it harder to read and maintain. The IniApp array has a hard-coded size that must be kept in step with its entries by hand. The constructor contains a statement that does nothing. The SQL building uses double-negated comparisons, and a temporary variable only passes CreateSQL along. The form should read cleanly and behave exactly as it does now.

The IniApp field is declared as a string array of size 13 with an initializer list. The compiler already infers the length from the list, so the explicit 13 only adds a number that must be updated by hand when an entry is added or dropped. I'll let the initializer decide the length. The constructor calls InitializeComponent and then discards DesignMode with `_ = DesignMode;`. That reads the property and does nothing with it, so I'll drop it. In the INSERT builders, both the bracket-quoted and the double-quote-quoted variant skip empty values with `!(obj[j] == string.Empty)`. I'll write that as `obj[j] != string.Empty`. For strings, `!=` is the negation of `==`, so a null or whitespace value is handled the same way as before. Only an exact empty string is excluded, and trimming still happens after the test.

In the method that calls wSrv.ExecuteNonQuery1, the local `query` only holds CreateSQL before the call, so I'll pass CreateSQL directly. I should check whether CreateSQL is a property with side effects. It is still read exactly once, at the same point, so the order of evaluation stays the same. None of this should change behavior. A test should pin down that the INSERT text generated for a row with some empty fields is unchanged, and that IniApp still holds the same 13 entries in the same order.